The first swipe of a game session is not tracked when the game first loads. Tracking only starts after a reset, so the opening swipe of every session goes unrecorded. The first swipe after the initial load should be tracked the same way the first swipe after a reset is.

Right now `_trackSwipe` starts out false. In the swipe handler, once a direction resolves and `SkGame.Hamster.Move` runs, tracking happens only when `_trackSwipe` is true. The flag is cleared before the await, so each reset gives exactly one tracked swipe. Because the field starts false, the very first game after the view model is created never tracks its first swipe. Only the reset path probably sets the flag back to true; I still need to confirm that reset code elsewhere in the class.

The simplest fix is to initialise `_trackSwipe` to true, so a fresh load behaves like a reset. Setting it in a load or appearing hook would also work. But that would risk a double setup if the hook can fire more than once, and a field initialiser runs exactly once per instance. I also need to update the comment to say "load or reset". Clearing the flag before the await stays as it is, so rapid swipes still can't track twice. A test should create the view model, send two swipes, and check that exactly one is tracked. It should then reset and check that the next swipe is tracked again.